Addresses and set names after keywords such as "to:" are read from the pressed copy of the document instead of the original text. The set name can then come out misaligned or lose its capitalisation, and the address can differ from what the user typed. Both should be read from the original text at the right spot.

Right now LeesAdressen finds a keyword at `plek` in the pressed, lower-case `tekst` and takes the rest of that same string to read the address. It reads the set name from `gekaart`, the cased output of PersMetKaart, at the same index `plek + soort.Length`. That only works if `tekst` and `gekaart` line up character for character, which is probably not guaranteed. The fallback to `rest` when `gekaart` is too short hints at exactly that mismatch. In that case the set name is also lower-cased, which goes against the comment saying the set keeps its spelling.

I already have `kaart`, which maps pressed positions back to `origineel`. So I take the original position of the keyword's last character, start one past it, and trim leading whitespace. That gives a single `rest` in original casing. LeesSet gets it as is. LeesAdres gets a lower-cased copy, so address matching behaves as before. With this, `gekaart` is no longer needed. A test should cover a mixed-case set name after "to:" and check that it keeps its casing. It should also cover text where pressing changes spacing before the address. Whether the Letterlijk length still covers the trimmed whitespace probably needs a look.